The event handlers of the goods entry form (frmKalaAdd) refer to their controls through meaningless ten-character names such as Otjja47ACW, BPVLI7WY7h or muhLTjOEXI. These names only resolve to the real text boxes, combo boxes and fields through a list of pass-through properties in the designer part. Nobody can tell which price box or focus target a handler touches without cross-referencing that list, so bugs in the price, discount, focus and duplicate-code logic are hard to spot and fix. The handlers should name the controls they use directly. The form must behave exactly as it does now.

Right now every handler in this part of frmKalaAdd goes through an alias. SetInitialFocus checks Otjja47ACW.txtCode.Enabled to decide whether to focus the auto-code control or BPVLI7WY7h, then positions Ut6jecwYVf.lblClear. The three price calculators read a percentage and a purchase price through pairs of opaque names. CheckDuplicateCode reads the code through Otjja47ACW. The discount key handler works on FskjHKaMuR and Nr7jFUlFaA, the attachment handler takes Sl7LNOeIWw.ID, and Dispose releases HMPLBGpLvr. The designer part defines each alias as a private property returning a real control or field: Otjja47ACW is ucAutoCodeProperty, BPVLI7WY7h is txtName, muhLTjOEXI is txtGheymatForoosh1, Sl7LNOeIWw is _myObject, and so on. The code works, but reading it means constantly looking names up.

The root problem is that layer of indirection. It adds nothing: the aliases are plain getters, and for the two fields also setters, over members the partial class already owns. So the fix is to write the real member names in the handlers and then delete the alias block from the designer part. I could instead keep the aliases and only add comments, or rename the aliases themselves to readable names. That would still leave two names for every control, and the designer comment would keep describing a split that serves no purpose. Going straight to txtName, txtGheymatKharid1, txtDarsadSood1, txtTakhfifDarsad, components and the rest leaves one name per thing.

I have to map each alias from its definition, not guess from how it is used. Some mappings I want to double-check in the designer part before relying on them. WGDLJkVvU3 should resolve to tabPage1 and OiWLEhIBLa to tpKalaInfo. tabPage1 is an odd name for something that has SelectedTab, so I should confirm what type it really is, even though the rename keeps whatever it is. HMPLBGpLvr should be the designer's components container, so Dispose keeps releasing the same object. Sl7LNOeIWw also has a setter over _myObject. Here it is only read, but wherever the validation or save piece assigns through it, that code has to assign _myObject directly.

Removing the alias block means every remaining use of those names elsewhere in the class must go too, or the build breaks. The validation piece (CheckFormFields) uses JqNjUnansP, Qpgju3MoSO, WfPjfKFfkH, kHYjEeFxUG, fFEjJaLH09, GJpLgAuKhd and pWoLxZbcWE, so it gets the same treatment. The designer comment that says the controls are named for the Save and Events pieces should also lose that clause. The alias list is long, with entries like nxOLoSEbYI, yNJLCgZZWy, qD4LyWQ0E6 and GFxLfsSbtC. Any of them that nothing references can simply be dropped.

Behaviour must not move at all. The arithmetic stays purchase price plus purchase price times percent divided by 100, formatted with "#,0", and it only runs when the percent is above zero and the price is nonzero. The discount handler still returns unless the key is Enter and both the percentage and the first sale price are positive. It still clears the amount when the percentage is over 100. The duplicate check still runs only when the code is filled and ForEdit is false. One thing to watch is a slip where two similar names swap, for example txtGheymatKharid2 with txtGheymatKharid3, or txtDarsadSood1 with txtDarsadSood2. Those would still compile.

The compiler is the main guard: once the alias properties are gone, any missed reference fails the build. Beyond that, a test should enter a purchase price and percentage in each of the three price rows and check that the matching sale box alone gets the expected formatted value. It should press Enter in the discount percent with values below and above 100, and open the form in both the enabled-code and disabled-code states to confirm which control receives focus.